Naming in the logging module's log writers is inconsistent and misleading. The file-name helper's parameter uses the "m" prefix that the codebase keeps for member fields, so it reads like, and is easy to confuse with, the class's own mMethodName field. Several local variables also have unclear names such as _userputs, _items2, f and fileURLHelper. This makes the code harder to read and review. Parameters should follow the "p" prefix convention, and locals should say what they hold, with no change in behaviour.

In this log writer, GenerateFileName takes a parameter called mMethodName. Its callers appear to pass the member field mMethodName into it, as the call GenerateFileName(mMethodName) does in a sibling class, so inside the method the parameter shadows the field of the same name. Only the parameter is ever read there, so nothing is wrong at runtime. Still, a reader cannot tell whether the "ComplexMethod" comparison and the Append act on the argument or on instance state. I am renaming the parameter to pMethodName, in the signature, the XML param doc, the comparison and the else branch. mLinkedMethodName really is a field and stays as it is.

In the same file I am renaming two locals that describe nothing. _userputs becomes _userPrints and _items2 becomes _ml300Prints. Both hold the PrintItemRow lists that FormatForPrinting returns, and the new names say which source each list comes from. The loops and the AddRowToPage calls only pick up the new names. I am not turning these into shared helpers. The aim is readability with identical behaviour.

The same GenerateFileName pattern exists in other logging classes, so I apply the same parameter rename there. One of them is protected rather than private. Because C# callers bind by position, the rename breaks nothing unless some caller uses a named argument; a quick search for "mMethodName:" settles that. In another of them I also rename f to directory and fileURLHelper to fileIOHelper. No new tests are needed. Existing tests of file-name generation should still produce the same "name - timestamp" strings, including the case where "ComplexMethod" uses mLinkedMethodName.